The seller's purchased products from the web server now carry expiration dates, but nothing pins down how expired purchases are treated. An expired Pro edition or eBay plan must not keep giving rights, the eBay allowance must come only from live plans, and re-syncing unchanged products must not be reported as a change. These rules need a regression test.

The new collection of purchased products keeps them by product id and only lets products whose expiration has not passed count toward anything. It reports Pro status, the largest eBay monthly allowance among live plans, a plain description of that plan, and whether a merge from the server changed anything. Gaining a first eBay plan also sets MUST_RESTART_KRONOSERV. None of this is covered yet. I want one test with a mixed batch: a Pro product that ended yesterday, a large eBay plan that ended a month ago, a smaller live eBay plan, and a live plain product.

The test should check that Pro is off, the allowance is 50 rather than 500, the restart flag is set, and the expired plan is not reported as owned. Sending the same FREEDOC again must return false. Renewing the Pro product with a later expiration must return true and turn Pro on. An empty collection must give an empty plan description. I'll build expirations from the UTC date plus a day offset in a small helper, so that one day in the past is clearly expired whatever the time of day.